Replaying a folder of saved camera bitmaps in the camera panel is fragile. Any .bmp whose name has no digits, such as "cover.bmp", or has too many digits for an int, makes the whole listing fail. A folder with more than 5000 bitmaps runs past the list's capacity. Picking an image whose size differs from the current black-and-white image breaks binarisation. The automatic threshold also goes wrong on full-size frames. Replay should list such folders in numeric order, with undigited names first, and should binarise each chosen image at its own size with a correct threshold. A UI test should cover this.

Today button_img_Click walks the folder's files and keeps only those with a ".bmp" extension. For each one it builds a string of all the digits in the name and runs it through Convert.ToInt32. A name with no digits gives an empty string, and one with too many digits overflows. Either case throws, so one odd file stops the whole replay. The loop also writes names[pointer] without checking pointer against MAXIMG, so a folder holding more bitmaps than the array can take overruns it. I want int.TryParse here, so that a bad name simply gets id 0 and sorts first. I also want the extension test to stop listing once pointer reaches MAXIMG. Dropping or renaming files is not the answer, because users keep cover images and the like next to their frames.

The Otsu loop computes left * right in int arithmetic before the result becomes a double. For a 640×480 image a balanced split gives a product far beyond int range, so the comparison picks a wrong threshold. Casting left to double before the multiply fixes this without touching the rest of the formula.

pictureBox2_Ctrl assumes binaryImg already matches uartImg in size. After replay loads a frame of another size, that assumption no longer holds. Rather than make every caller resize, I check the sizes at the point of rendering. When they differ, I dispose the old bitmap and make a new 24bpp one at uartImg's size, and assign it to pictureBox2.Image as well so the display shows the new one. The doc comments on both methods need updating to match.

For the test, I write three bitmaps into a fresh folder under the test directory: "cover.bmp", "img2.bmp", and a 640×480 horizontal gray gradient called "img10.bmp". The test has to answer the open-file dialog, so the message-box helper needs a way to type a file name into it and press Open. CameraMode in the serial tests also has to become reachable from here. The test then clicks the image button and selects the third item, which probably loads and binarises that image through the list's selection handler. It asserts that no exception escapes, and that the order is cover, img2, img10, which shows both id 0 and numeric sorting. It checks that textBox_Thr reads 127, that binaryImg is now 640×480, and that the left corner pixel is black while the right corner is white.